The vendor and fare-code Modify form has two problems. On Mono, where user32 is not available, opening the form fails when it checks the Insert key state, so it cannot be used there or driven by automated tests. The space-fixing walk over profile lines also misreads entries. It takes the first blank on the line rather than the blank after the "V*" code, and it can start the name search at a column left over from earlier work. Both need to behave correctly.

When the form opens, it calls GetKeyState(45) and sends Insert to the host session if the state is nonzero. Where user32 is missing, that P/Invoke throws before the PDN command is ever sent. I want to keep the behaviour on Windows and, where the call can't be made, simply send nothing. So I wrap the check in a Try and catch TypeLoadException, which probably covers the DLL-not-found case because that exception derives from it. Stubbing GetKeyState itself would touch shared declarations. The delete form has the same pattern and needs the same guard, so the two stay consistent.

In the fix loop, locspace comes from InStr(1, linebuf, " "), which finds the first blank anywhere on the line. If anything before "V*" contains a space, locid is cut wrong, or its length goes negative. I start the search at loccode + 1 so the blank belongs to the code. The name branch searches for the double blank from toline + 1, but nothing in that branch sets toline. Whatever it held before, probably a line number rather than a column, becomes the start position. I set toline from InStr(locspace, linebuf, errcode). errcode is probably set earlier in the loop from the code field, and a value from a previous line must not leak into the next one. So I clear errcode at the top of each iteration. With an empty errcode, InStr returns locspace, so the search starts right after the code. Where errcode and other variables are assigned between these points still needs a check.

Tests should open Modify through the test host and confirm that the PDN entry still reaches the terminal. They should also cover a line with a leading space before "V*" and a run of several lines, and confirm the extracted code and name for each line.